After a prestige resets the run, the agent avatar stays on its node in the location view even though its slot is no longer active. The agent should leave its node together with its slot, so the view matches the reset state.

Today SyncSlot in LocationAgentManager adds a slot to activeSlots when it becomes active. Otherwise it simply calls activeSlots.Remove. Nothing touches the avatar placed on a node for that slot's agent. When prestige deactivates slots, the list shrinks but the agent GameObject stays under its node, so AgentNodes.0 still has a child. I want removal to also clear the node. So I only act when Remove returns true, meaning the slot was really listed. That keeps Remove on a missing slot a no-op, and an inactive slot that was never tracked does no extra work.

To find the node, I look in agentAvatarsByNode for the avatar whose DisplayName matches the slot's agent id. I then call ClearNode on it and MoveAvatarsForwardIfPossible so no gap is left. If nothing matches, I skip both calls. The prestige test should check that the first node's childCount is 1 before prestige and 0 after.